The RecServer form code and its sub-forms are full of temporaries that are assigned once and then used right away. Task handles are stored in locals that nothing reads, bytes are parsed into a variable only to be added to a list, and delegates, encoders, strings and shorts are named for a single use. This clutter hides the intent and probably produces unused-variable warnings. The goal is to tidy these spots so each value is used where it is produced. Behaviour must stay exactly the same, including the order of calls and the values sent to devices.

Across the main form and the sub-forms there is a repeated pattern: a local gets a value and is used once on the next line, or is never used at all. Two handlers start ListenForData with Task.Factory.StartNew and keep the result in a local named task. Nothing reads it, so it is dead and likely triggers an unused-variable warning. The SMS-number loops parse each hex pair with Convert.ToByte into byt before adding it to data. SetControlText builds a SetControlTextCallback into a local before calling Invoke. The GetFirmWare branch creates a UTF8Encoding and an intermediate string before calling SetControlText. The sub-forms follow the same pattern with shorts from Convert.ToInt16, a rule string, a UcOperadora looked up from operadoras, and a string that is returned straight away.

I inline each of these rather than reworking the code around them. Inlining is purely local, and every expression is still evaluated once, in the same order, so any FormatException from Convert.ToByte or Convert.ToInt16 surfaces at the same point. Pulling the two identical SMS-number loops into a shared helper would also reduce duplication. But that moves code and widens the change, and keeping this pass strictly mechanical makes it easy to review. For the StartNew calls I simply drop the assignment; the task stays fire-and-forget just as before, since the handle was never observed.

The edge cases to watch are evaluation order and side effects. In the operadoras removal, the dictionary lookup still happens before operadoras.Remove(btName), because it is now an argument to Controls.Remove, which runs first. In the GetFirmWare branch, the data != null && data.Count > 0 guard is kept, and so is the comment saying an empty reply still counts as answered. SetControlText still recurses through Invoke with the same arguments.

No files beyond the main form and the sub-forms need updating, since no signatures change. A test should confirm that the bytes sent for SetSMSNumber are unchanged for a number padded with 'f' to 16 characters, and that a non-hex character still throws. It should also check that rule parsing still yields the same Old and New shorts for non-Plano entries.